Several model source files carry using directives for namespaces they no longer draw on, such as ServiceStudio.Compiler, EntityMapping, ProcessNodes, Toolbox and Utils. This clutters headers, hides the real dependencies and makes it harder to split code into partial classes. The unused imports should be gone, and behaviour must stay the same.

This file imports ServiceStudio.Compiler, ServiceStudio.EntityMapping, ServiceStudio.ProcessNodes, ServiceStudio.Toolbox and ServiceStudio.Utils next to the model, scope, serialization, undo and verify namespaces. My reading is that nothing left in the file resolves a type through those five. The related files are getting the same treatment: their stale imports are trimmed, and some classes become partial, such as the node Kind classes, AbstractBuiltinAjaxEvent and the OnNotify scope types. So I am cutting the headers down to the namespaces each file actually uses. For this file that means dropping those five directives and nothing more. I am not moving or touching any code.

The risk is compile-time only. An extension method or a type from Utils or Compiler could still be resolved through one of these imports, and no search for a class name would catch that. The check is a full build of the project with no new errors, and no new ambiguity between same-named types. Behaviour does not change, so the existing tests should pass as they are.